When a safe-check plan is approved, each checker gets a to-do to confirm the plan (BS032_SHOWPRINT), but nobody gets a to-do telling them to register the check results. The main checker has to go looking for the plan to record results, and nothing tracks that step until it is done. The main checker, and only the main checker, should also get a check-registration to-do when the plan is approved. The existing confirmation and checker-replacement flows must keep working and stay testable once a checker can hold more than one to-do for the same plan.

In `CheckPlanApproved`, the domain service saves one `BS032_SHOWPRINT` notice per checker on approval. I am adding a second save: a `BS057` notice for users with `ISMAINCHECK`. Its title is the plan name with "任务表" replaced by "记录表", plus "-检查登记". It uses the same plan ID, org and end time. The comment on that method needs to mention the new to-do.

That breaks assumptions in this test file. `Confirm` finds the checker's to-do with `ToDos(api, plan).Single(e => e.USER_ID == checker)`. The replacement test and the confirmation test do the same lookup for `Checker4`, for each confirming checker, and for `Checker3`. The approval test will assert that the `BS057` to-do goes to `Checker1`, so `Checker1` is a main checker. For `Checker1`, the plan will then have two to-dos, and `Single` will throw on any lookup that reaches that user. Even where a lookup targets a non-main checker today, it only holds by accident of who is main. I want every one of these lookups to state which to-do it means.

I could make `ToDos` itself return only `BS032_SHOWPRINT` rows. But the approval test relies on `ToDos(api, plan)` returning everything: it filters `BS032_SHOWPRINT` itself for the show-print list, and it needs the same call to reach the `BS057` row. Narrowing the shared helper would hide the new to-do from the test that checks it. So I will keep `ToDos` as is and filter by `SOURCE_FORMCODE == "BS032_SHOWPRINT"` at each call site in this file, before the `Single` on user.

Other cases to keep in mind. The replacement test swaps `Checker3` for `Checker4`. `Checker3` is presumably not the main checker, so no registration to-do should move with that swap. Whether `UpdateChecker` should carry a `BS057` to-do over when the main checker is replaced still needs a look; this work does not cover it. The detail-user rows list `Checker1` twice. That does not affect notice counts here, because the filtered lookups target single show-print notices per user. Confirmation through `sendCheck` should still mark only the show-print to-do done. I am not asserting anything about the `BS057` status here, because it is meant to close when results are registered.

What the tests should pin down: the approval test checks that exactly one `BS057` to-do, with a title ending in "-检查登记", belongs to `Checker1`. In this file, after the filtering, confirmation still flips `NOTICE_STATUS` to 1 on each confirming checker's show-print to-do and leaves `Checker3`'s at 0. Replacement still renames the show-print to-do to "检查员丁". Neither test should be tripped by the extra notice.